The MAUI app fails to compile for any target other than Android, because shared page code calls Android-only APIs directly. The project should build for the other platforms while keeping today's Android behaviour (portrait lock for phone popups, file access in web views, black search-bar icons).

In DownloadPopupPage, OnAppearing locks phones to portrait. It stores Platform.CurrentActivity.RequestedOrientation in SOToRestore and sets ScreenOrientation.Portrait. OnDisappearing restores the stored orientation when it is a ScreenOrientation. Both ScreenOrientation and the using of Android.Content.PM exist only in the Android binding, so every other target fails to build. Other pages have the same issue: the web view handlers set Settings.AllowFileAccess, and the search bar mappers walk Android ImageView children. I'll put #if ANDROID around the using and the Android calls, leaving the DeviceInfo.Idiom phone check outside so it still compiles everywhere. The SOToRestore field is probably typed with an Android type too and may need the same guard, so I'll check its declaration.

I could move this into partial classes under Platforms/Android, but it is a few statements in each of several files, and inline guards keep the logic where it is read. On other platforms the popup just won't lock orientation. A non-Android build compiling cleanly is the main check, plus an Android check that the portrait lock and its restore still work.